The login UI code no longer compiles against the current data-system and game-logic layout. It still looks up the local account through an old nested enum on the data-system manager, which has been superseded by a shared data-system ID, and it carries a long list of using directives for namespaces it never touches. Some of those namespaces no longer fit the current layout. The file should build cleanly and reach the local account the same way the rest of the game does. The login and close-login behaviour must not change.

Today the account-login handler and HandleCloseAccountLogin both fetch the local account with App.Game.DataSysMgr.GetDataSys((int)DataSysManager.DataSys.DS_Account) and cast the result to DataSysLocalAccount. The login path caches the typed email and password on that account before the server-list request goes out. The close path resets CurrentSelectServerID to GetLastLoginServerID() and then swaps screens. The file also opens with about thirty using directives, including DataModelSerializer, several NetMsgHandle namespaces, LibNetwork, PVE, SandTable, GemAdventure and StatisticsSdk. Nothing in this class appears to use any of them.

The need comes from a wider move. Code around the project now names data systems through DataSysID. The new local-account record resolves DataSysLocalAccount through DataSysID.DS_LOCAL_ACCOUNT, and a sibling login UI file is making the same replacement of DS_Account. Another file in the same move drops its DataModelSerializer import. The old nested enum, and probably some of the namespaces imported here, no longer hold up under that layout.

I could keep the old enum alive as an alias, but two names for the same system is exactly what this move is removing. So I switch both call sites to (int)DataSysID.DS_LOCAL_ACCOUNT. The int cast stays for consistency with the sibling file, although the new record class passes DataSysID directly, so GetDataSys probably accepts either. I trim the usings down to what the file still references: Base.Util, Conf, DataSystem, GameState, HttpMsgSender, UnityEngine and view. App.Game is reached through a fully qualified name, so dropping using App should not break it, but I still need to confirm that nothing else in the class leans on the dropped namespaces, for example an extension method. Other users of DS_Account elsewhere in the project also need the same edit, and that still needs a check.

The null handling stays as it is. Neither call site checks the cast result, so a missing system would still throw as before. A test should confirm three things. The login message still writes LoginCachedEmail and the password onto the DataSysLocalAccount that DS_LOCAL_ACCOUNT returns. Closing the login screen still sets CurrentSelectServerID from GetLastLoginServerID(). The file builds with no missing-type errors.